File > Restore from backup lists the auto-backup's copies, such as "P.krproj.backup1", in the project's Backup folder. Choosing one and pressing Open does nothing useful, because indexed copies are never restored. Only a plain ".backup" file is. A user who relies on auto-backup to recover lost work therefore cannot get it back through the menu that offers it.

Picking an auto-backup copy should restore the project beside it and open it. The copies of its items with the same index should be restored along with it, so the project comes back with its items in place.

Today `RestoreBackUpFile` returns at once unless the name ends exactly in `BackupFileExt`. `RemoveBackupExtention` likewise strips only a trailing ".backup" and returns anything else unchanged. Auto-backup writes numbered copies like "P.krproj.backup1", so both helpers treat them as foreign. `ProjectPersistence.Load` would also get the still-suffixed name. Item backups are looked up through `GetBackUpFileName(li.Path)`, which yields the unindexed name, so even a restored project would pull the wrong item copies or none at all.

I would teach `RemoveBackupExtention` to find the last ordinal ".backup" and strip it only when everything after it is digits. An empty tail counts as all digits, so "a.proj.backup" keeps working. "a.backup.txt" or ".backupx" come back unchanged. `RestoreBackUpFile` then skips by checking whether that stripping changed the name, rather than duplicating the rule with `EndsWith`. The restore entry point works out the index as whatever follows the stripped name plus ".backup". It appends that to each item's backup name, so items come from the same generation as the project. For a plain backup the index is empty and behaviour is unchanged. Items whose paths use path macros stay untouched, as before. The `All(char.IsDigit)` check needs `System.Linq`.

I prefer this over special-casing numbered files in the dialog or in its caller. Keeping one stripping rule means every user of `RemoveBackupExtention` agrees on what a backup name is. The code that opens the restored project after the dialog closes probably relies on that helper too, and that still needs a look. Note that the restored file lands beside the backup, in the Backup folder, not over the original.

The existing DevEnv host test only lists the copy and cancels. I would extend it. After opening the project, add a local item "Item1" and save, so the auto-backup has an item to copy. Then type "P.krproj.backup1" into the dialog's file-name combo box and press Open. The test should record the opened project's path relative to the folder plus its item names, expecting "/project/Backup/P.krproj Item1". That pins down both that the indexed project is restored and opened, and that its item comes back with it.